The save-system-log command for Utopia devices does not save a log. It only triggers a general-settings request. Users need to choose where the log file goes, get the device's system log written there, and see a success or failure message, so that they can collect logs from the device.

When the current device's ProductType is Utopia, Execute casts it to CYDEZOHighEndDevice and calls TrigGetGeneralSettings. That looks like a copy-paste from a settings command. No log is requested, nothing is written to disk, and the user gets no feedback. The fix is to ask for a save path first, using ReplyToast.AskSaveFilePath with the device name as the suggestion. If that returns null, the user cancelled and nothing should be sent to the device.

I'll put the actual work in its own SaveLog method. It registers a ReplyToast for OP_TYPE.UTOPIA_GET and OP_CODE.UTOPIA_SYSTEM_LOG, with the path and the Resources.LABEL_TIP_SAVELOG_SUCCEED and Resources.LABEL_TIP_SAVELOG_FAILED strings. Then it calls TrigGetSystemLog. The toast has to exist before the trigger fires, or a fast reply could be missed. This also needs a using for CalsaLia.Properties.

A test should check that cancelling the dialog sends nothing. It should also check that a chosen path leads to exactly one TrigGetSystemLog call with the toast waiting for the system-log reply. Non-Utopia devices should stay untouched.